Three faults in the HL7 message handling need fixing. For SIU^S12 messages, the appointing doctor read from PV1 always comes back empty. When parsing fails and nobody has subscribed to error notifications, the error path itself throws. One failing acknowledgement branch reports a plain error where the outcome should be a rejection. Each of these hides the real result from callers.

In the SIU handling, once AdmittingDoctorRepetitionsUsed is above zero, the PV1 extraction is cast with `as PatInfor` before it is stored in _appointInfor.AppointDoctor. A doctor is a Person and not a PatInfor, so the `as` cast probably yields null every time and the doctor is silently dropped. Casting to Person matches the property's intent. I still need to confirm that GetContentFromSegment returns a Person for the AppointDoctor_SIU path. The catch block calls SendError directly. When no handler is attached, that call raises a NullReferenceException inside the catch, and the stack-trace log line never runs. A null check keeps the logging intact.

In the acknowledgement code, the inner else branch sets AcknownledgemenType.Error. The outcome there is a rejection, so I change it to Reject. I should look at what callers do with that value. Tests should cover three things: an S12 with an admitting doctor fills AppointDoctor, a parse failure with no SendError subscriber still logs and returns Error, and that branch produces Reject.